When the story pack is reloaded and the target list changes, camp spots that were refused under the old list still block spots under the new one. The result is that a newly added target can be silently skipped. After a reload, refusals recorded against the old targets should no longer apply.

Loading a pack validates it, stores it, and sets `_targetsBuilt` to false so the next scan rebuilds the target list. `_failedSlots` is a static set of int codes for spots refused over ground or buildings. Those codes index the current target list. Today the set is cleared only on a world switch, so it survives a pack load. When a reload inserts a new entry earlier in the list, the targets shift. An old code then matches a different target's slot, and that spot is never tried. The fix is to clear `_failedSlots` in the same place the targets are invalidated. The two depend on each other, so they should be reset together. I considered remapping the old codes onto the new list, but that would need stable target identities. A refused spot costs only one retry, so dropping the set is simpler.

The doc comment on `_failedSlots` also needs updating to say a story pack load resets it. A test should do the following: get a spot refused so the scan returns 0, then reload a pack that adds a target ahead of the existing ones. It should then confirm that the shifted target's spot is placed and the scan returns 1.